Two faults need fixing. First, the authenticated proxy is applied whenever a proxy user and password are saved, even when no proxy host is configured. The host check can never fail because the proxy string always begins with a fixed prefix. A proxy should be used only when the host, the user and the password are all filled in. Second, the cut point for the SEFAZ response text is found in different text from the text being cut. The returned XML can therefore be truncated at the wrong place and break later tag lookups.

The three places that read the proxy settings from the registry work the same way. Each reads `proxy`, `proxyUser` and `proxyPass`, closes the key, and builds a `WebProxy` only if all three differ from `String.Empty`. The existing comment says the stored proxy string always starts with a fixed prefix, so `proxy != String.Empty` is always true. In practice the proxy is switched on by the user and password alone. A machine with saved credentials but no host still gets a `WebProxy`, probably pointing at nothing usable, and its requests fail.

I want the host test to catch the case where the prefix is present but no host follows it. The string entries 49748 and 49778 together form the leading text the stored value has when the host part is blank. I am probably right about that, but I need to confirm it against the code that writes this registry value. So the condition becomes `!proxy.StartsWith(Strings.Get(49748) + Strings.Get(49778))`, with the user and password checks unchanged. I could instead strip the prefix and test the rest for emptiness. That would mean copying the parsing of the stored format into three methods. A prefix test against the same string entries already used to build the value is smaller and matches the writer's format exactly. All three copies have to change together so the send paths behave the same. I also update the comment in the first copy to state the new rule.

In the response handling, `retorno` comes from `InnerXml`, and two signature fragments are then removed from it with `Replace`. The cut position, however, is searched in `resposta.OuterXml`. Those two strings differ by the outer element and by the removed fragments. The index therefore only lines up with `retorno` by chance, and the cut can fall mid-tag. The fix is to search `retorno` itself, after the removals, so the index always refers to the text being cut. The existing comment describes this mismatch, so I replace it with one that matches the new behaviour.

I also change the first marker's test from `> 0` to `>= 0`. That way, a first marker found at position 0 is taken as found instead of falling through to the second marker, entry 89484. The later `posRetorno > 0` guard still leaves `retorno` whole for 0 or -1, so a marker at the very start, or no marker at all, still means no cut. I need to check what the code after the guard does with `posRetorno`. If it depends on indexes into `OuterXml` anywhere else, that would be wrong now.

Tests should cover the proxy cases. A stored value with only the prefix and no host, plus a user and password, must not create a proxy. A real host with both credentials must create one. A real host missing either credential must not. For the response, one test should feed XML containing the signature fragments and the first marker, and check that the cut falls exactly at the marker in the cleaned text. Another should cover only the second marker being present, and another neither marker, where `retorno` stays whole.